The COM interop declarations for the logged data engine library carry some noise that makes them harder to read and maintain. Three coclass wrappers are marked with a bare numeric type-library flag, a cast to short, where the meaning is not obvious to someone reading it. The connection-point setup also casts a value to the type it already has. I want these declarations to say plainly what they mean, with no change to runtime behaviour or to how the classes are registered or created. That way, future edits to the interop layer are easier to review.

Today three classes, CellNumberLiveDataSourceClass, GetCellNumberDataClass and GetCollatedDataClass, are declared with ComImport and ClassInterface(None), and with TypeLibType((short) 2). That number is the raw value of a TypeLibTypeFlags member, and it only happens to work because TypeLibTypeAttribute has an overload that takes a short. A reader has to look up the enum to learn that 2 means FCanCreate, the flag that marks a coclass as creatable. In the connection-point code, the `out point` returned from FindConnectionPoint is cast to IConnectionPoint before it is stored in m_ConnectionPoint. That cast is redundant if `point` is already declared as IConnectionPoint, and probably it is, since the FindConnectionPoint signature hands it back through an out parameter of that type. I still need to confirm the local's declared type before I drop the cast.

The fix is to use the enum overload, TypeLibType(TypeLibTypeFlags.FCanCreate). It produces the same attribute value, so the flag the attribute reports stays the same. I prefer it to adding a comment next to the literal, because the name documents itself, and the compiler rejects it if the member name is wrong. I leave the other attributes and their order as they are, and I keep the GUIDs byte-for-byte, since any drift there would break activation.

For the cast, I remove it and assign `point` directly. If `point` turns out to be typed as object, the assignment will fail to compile, and that failure tells me the cast was not redundant after all. Nothing at runtime depends on the cast when the types already match.

Other TypeLibType usages elsewhere in the file, such as on interfaces, may still use numeric literals. They are worth a look for consistency, but they are not needed for this change. A useful test is a reflection check on each of the three classes. It should confirm that the TypeLibTypeAttribute value equals FCanCreate, and that the GUID and ClassInterface settings are unchanged. That guards against accidentally choosing a different flag.